The preferences form test checks which label sits beside each text and combo box, but it only looks at boxes on the first tab. The proxy address box on the Updates page is not covered, so a missing or wrong caption there would go unnoticed. The test should also confirm that this box is labelled "IP address".

Today the test reflects over the form's fields and picks those whose type is a TextBoxBase or a ComboBox. It keeps only boxes whose Parent is the m_tabPage1 TabPage. For each one it finds the nearest Label to its left in the same parent: the label's Right must be at or before the box's Left, and the two must overlap vertically. It then compares the resulting name-to-caption map with a fixed dictionary of five entries. Because of the parent filter, txtProxyAddress is never checked.

I don't want to widen the filter to a whole second tab page, because that would pull in every box there and make the expected dictionary large and fragile. Matching on field.Name == "txtProxyAddress" as an extra condition is narrow and explicit. A short comment will say this covers the proxy box on Updates. Label matching then runs within box.Parent, whatever container that is, which still needs a look. The expected map gains a sixth entry, "txtProxyAddress" → "IP address", so the test pins down both that the box is found and that its nearest left label reads exactly that. The fault and reached assertions stay unchanged.